Field-state checks are inconsistent across the trading grid code. One painter uses CiField.FldStatus, another uses a separate FldState type, so "new since last paint" and "already painted" mean different things in different places. All of them should use one shared definition of field state, so updates are detected and cleared the same way everywhere.

Right now this paint loop walks fldArr. For each field whose p_State equals CiField.FldStatus.STATUS_NEW, it flips the state to STATUS_OLD and then writes the value. Field 22 is the exception: it goes to the toolbar label named after the exchange and never to a grid cell, and row 0 is skipped as the header. The MTM handler does the same job with FldState.StateUpdate and StateNormal. Because two enums describe one idea, a setter using one naming and a reader using the other only match if their underlying integers happen to line up. That is fragile.

I'm standardising on CiField.FIELD_STATE, with ACTIVE meaning "needs painting" and INACTIVE meaning "painted". I cast to int because p_State is compared as an int here. The mark-before-write order stays the same, so a value is still never painted twice. Probably every place that sets p_State, such as the feed parser, has to move to FIELD_STATE too, and the old enums need a look for leftover users. A test should set a field ACTIVE, run a paint, and check that it is written once and is then INACTIVE. It should also confirm that field 22 still goes to the label.